In the lobby there is no working way to open the challenge panel and pick an emblem. The emblem button should open the panel listing the player's emblems. Choosing one and equipping it should save it on the server, so that after logging in again it is still the current emblem and its entry is highlighted.

Scene_Lobby already has OnCancelChallenge, which hides challengePanel, but nothing shows the panel and fills it. I will give the emblem button a handler that activates challengePanel and calls its Initialize. The panel's scroll view builds its rows from an itemTemplate, like the post box, friend and clan lists. The host's scene-setup tables wire such templates to their cell component plus UIDragScrollView and list them as templates, so Scene_Lobby/challengePanel/scrollView/itemTemplate needs entries there mapping it to ChallengeCell. Without them the Item_N rows probably won't carry a ChallengeCell at all. I'd rather follow that existing pattern than build cells by hand in the panel.

The test should cover the whole round trip. It logs in as a guest, opens the panel and checks that Item_2 shows "lobby.emblem_grade_info001". It clicks that cell, calls OnClickEquip, and waits until the server's player record has emblem dataID 200. After logging in again and reopening the panel, the client's currentEmblem should be 200 and Item_2's background should use "Lobby_emblem_bar_red". That shows the choice is persisted on the server and read back, not just kept in client state.